The RDA-to-RD bridge protocol that the add-in shares with its client now uses different names for its request and response types. Examples are ExecuteXMLQuery, ShowTaskPane, GetConfigFileText, TurnOnAutoDataLoad, TurnOffAutoDataLoad and UpdateLayoutsList, plus SUCCESS and FAIL as the response codes. The add-in's named-pipe IPC server still uses the old names, so it no longer builds against the bridge. The server needs to compile again and answer every request exactly as it does today: same work, same threading, and the same success or error reply. The client must not notice any difference.

The server handles one request per pass. It reads a Request from the pipe through RDAtoRDBridge.Protocol.GetRequest and switches on req.RequestType. Anything that touches the workbook or the task pane is passed to ThisAddIn.Invoke or Invoke2, because the pipe thread must not do that work directly. The config text is read and has its resource IDs replaced on the pipe thread itself. Layout updates start on their own STA thread. Each branch builds a reply with MakeResponseMessage using ResponseTypes.OK. Any exception, including the Case Else for an unknown type, becomes ResponseTypes.Err carrying ex.Message. The reply is then written and the server waits for the pipe to drain.

The cause is purely a naming problem. The shared bridge types use new member names, so the old Case labels and the OK and Err references no longer resolve. I plan to rename each reference to its new counterpart and leave the branch bodies alone: ExecuteIMDBXMLQuery, ShowRDATaskPane, GetConfigXML, SetAutoLoadDataFlagOn and Off, and UpdateListOfLayouts all move to their new names. Members that kept their names, such as GetAccountsForLink, GetMaxSizeInBytesForAllAccountsLink, StartRDAddInDataLoad, GetAccountsForAttribute and AddNewAccounts, stay as they are. The local helper methods, such as ShowRDATaskPane and ExecuteIMDBXMLQueryRequestAndGetSerializedResultSet, keep their names too. Only the protocol vocabulary moves.

I could add old-name aliases to the enums, or a small mapping layer in this file. I don't want to: it would leave two names for every code, and the Select Case is already the single place where the mapping lives. A straight rename keeps the dispatch readable and makes any member I missed a compile error rather than a runtime surprise. I also plan to swap the ExcelDNA alias import for a plain Imports ExcelDna.Integration. VB is case-insensitive, so I still need to check whether anything in this file is qualified through ExcelDNA. If something is, that qualifier would now point at the ExcelDna root namespace rather than Integration, and it would need adjusting.

The other places that change alongside this one also adjust how names are qualified. modCommon.WrapPath is now qualified. The preview loop in ReportingTreeUIController uses Global.ValmeVex.Data.MemoryDB. The account picker drops the ValmeVex.Data prefix and uses MainAccount and Account directly. I should rebuild the whole add-in, not only this file, since changing imports can shift how simple names bind elsewhere.

The edge case that worries me is the wire format. If Protocol serializes RequestType and ResponseType as names, a client still built against the old bridge would break. If it serializes them as numeric values, the renames are harmless as long as the member order and values did not change. I still need to check how Protocol encodes them and confirm that both ends ship together. The Case Else message uses req.RequestType.ToString(), so its text will now show the new names, which is acceptable. The UpdateLayoutsList branch keeps replying SUCCESS before the background thread runs, so errors from that work still never reach the client. That stays as it is.

A test should drive each request type through the pipe and check three things. Every handled type should come back as SUCCESS with the expected payload: the serialized result set for ExecuteXMLQuery, the config text with resource IDs replaced for GetConfigFileText, and a single space for the fire-and-forget cases. TurnOnAutoDataLoad and TurnOffAutoDataLoad should flip ThisAddIn.AutoLoadData. An unknown type should come back as FAIL with the "Unhandled IPC request type" message.